Saving a sales or purchase form fails when an edited or new row has no value in its modify counter (int_Jilxgcs). The save step should treat an empty counter as zero and still record the modifier and bump the count. A null counter should not stop users from saving.

Before a save, each row that is neither Unchanged nor Deleted gets str_Jilxgr set to the current user. Its int_Jilxgcs is set to Convert.ToInt32 of the old value plus AddData, which is +1 before the save and -1 after a failed save. When the column holds DBNull, as it probably does for new rows or older records with no count yet, Convert.ToInt32 throws an InvalidCastException rather than returning 0, so the whole save fails. One SalesFrm comment even claims DBNull reads as 0, and I need to correct it.

I will check for DBNull.Value explicitly and use 0, then add AddData. A column default would not cover rows already loaded with null. The same expression appears in several PurchaseFrm and SalesFrm forms, and I will fix each of them the same way. A test should check three cases: a DBNull counter with AddData +1 gives 1, an existing 3 gives 4, and a -1 after a failed save returns the value to its previous count.